The reprint controller tests check all four reprint pages (invoice, packing, part sheet, shipping mark) inside one test that loops over them. When one page fails, the whole test fails and stops there, so the output does not say which page broke, and the remaining pages go unchecked. Each page should be reported as its own test case. The constructor's one-line save helper should also be folded back into the setup.

Right now the reprint tests save a packing list in the constructor through a small private method, DataPackingSave, which only calls MainClass.DataPacking.SavePackingList on TestDb.PackingList(key) and returns element [1] as docNo. ReprintListsHoldTheSavedPackingList then builds an array of tuples pairing each controller action result (Invoice, Packing, PartSheet, ShippingMark) with its ViewData key. It loops over them and, for each one, finds the row for 'INV' + key and checks DOC_NO and document_no. Because everything sits in one Fact, the first failing assertion ends the run, and the report names only the single test, not the page.

I'll turn it into a Theory with InlineData pairs of action name and list key: Invoice/invoiceList, Packing/packingList, PartSheet/partsheetList, ShippingMark/shippingmarkList. I'll invoke the action by name through reflection on ReprintController, using GetMethod and Invoke with no arguments. InlineData can only carry constants, so I can't pass delegates, and a string name plus reflection is the simplest fit. One edge to keep in mind is that GetMethod(action) throws on ambiguity if an action gets a same-named overload later. It probably works today, since the old code called all four with no arguments, but that is worth a look. The assertions stay as they are, with Single on the selected rows and the same docNo and "D" + key comparisons.

The helper is used only once, so I'll inline the save call into the constructor and drop the method. Each theory case still gets a fresh constructor run and its own saved packing list, so setup behaviour is unchanged. No production code changes.